Slimes in the dungeon never move on their own and never attack, so a floor is no threat. Monsters should start wandering once a map's opening ends and strike a hero beside them. The existing cellar box test must still reach (3,7) reliably.

Today the box test closes the cellar's opening message with g.Do("key Fire1"), then waits for !pause and the hero standing still before it walks to (3,7). That only works because monsters are inert. Once the end of the opening fade clears stopMonster, the slime beside the box can step into the box's path and the walk breaks. So I keep the monsters held in this test. I press Fire1 with Engine.PressKey, which probably does not run frames the way g.Do does. I wait until stopMonster goes false, meaning the opening has really ended. Then I set it back to true before anything can move.

Re-holding them right there is simpler than steering around a moving slime. Then I wait for nowPlaying, no dialogue and a still hero, and keep the same walk and the final assertion of (3,7).

Other tests that take hits on the way, like the fall gimmick and the portal stone, need the same hold. A new test should pin down the wandering step and the strike on an adjacent hero.